The localization lookup is buried under defensive checks for a missing entries list, null entries, empty text arrays and out-of-range languages. That clutter hides broken table data. The lookup should stay short, return the key when the table or entry is missing, and otherwise fall back to the first text.

Right now GetText loads the LocalizationTable and returns the key if the table or its entries list is null. It then loops over the entries and skips any null entry, any entry with a different key, and any entry whose texts array is null or empty. For a match it returns texts[SelectedLanguage] when that index is in range, and otherwise texts[0]. Across the project I am removing this kind of guard, and I want this lookup to match.

I will use entries.Find for the first entry with the key. The key still comes back when the table is missing or no entry matches. The first-text fallback stays for a SelectedLanguage at or past the end of texts. The trade-off is that bad data will now throw instead of being skipped: a null entries list, a null entry, or empty or null texts. A negative SelectedLanguage will also fail. One more difference: a matching entry that has no texts no longer lets a later duplicate win. Tests should cover the known key, the unknown key and the out-of-range language.